The WinForms street map renderer leaks a GDI pen every time a feature has its own pen in the shared style table. Registering pens or brushes while other threads use that static table can also corrupt it. Rendering should not leak handles, and registration should be thread-tolerant.

When drawing a feature, the renderer already holds a pen in `pen`, probably a default created earlier in the method. If `StreetMapFeatures.StreetMapPens.ContainsKey(feature)` is true, it overwrites `pen` with a clone of the shared entry and sets round start and end caps. The earlier pen is never disposed, so each styled feature leaks one GDI object. I'll dispose the old pen just before reassigning. Before that, I need to confirm the old value is always a pen this method owns and never a shared table entry, because disposing a shared pen would break every later render. Cloning has to stay, so that changing caps does not alter the shared entry.

`AddPen` and `AddBrush` write into static tables that every layer shares. Unsynchronised writes can corrupt a hashtable while another thread writes to it, so I'll wrap each write in a lock on the table. The web renderer locks on `((ICollection)…).SyncRoot`. If these tables are non-generic Hashtables, that is a separate object from the table, so the two locks would not match and I should make them use the same object. The reads in the draw path here are still unlocked and need a look. Tests should check that repeated renders keep the GDI handle count steady, that cloned pens have round caps while shared entries stay unchanged, and that concurrent `AddPen` calls leave every entry present.